In ParseANB, the local that holds block 1's new right edge is named `m`, which says nothing about what it holds. Someone reading the ANB merge has to trace back to the comment to see what it is. Give it a name that states its role so the merge logic reads clearly, with no change to behaviour.

ParseANB declares `int i, j, m = 0;`. It then sets `m` to the sum of `Outer.ladptr[1].UR_y` and `Outer.ladptr[0].UR_y` before the loop that changes the block bounds. Much later it writes `m` back into `Outer.ladptr[1].UR_y`. The comment already says this value is block 1's new right edge, saved early because the loop changes the bounds. The name `m` does not say that, and with `i`, `j`, `mem_loc0` and `mem_loc1` nearby it looks like just another counter. I'll rename it `newRight` at its declaration, where it is set, and where it is written back. The initializer and arithmetic stay as they are.

I'm not adding a separate field or helper, because the value is only needed inside this one method. This matches the other naming cleanups I'm making: `ladstartpt1`/`ladendpt1` become `ladstartpt`/`ladendpt`, and the `form` parameter becomes `eventTask`. Nothing else should refer to this local, but I should check for a shadowing `newRight` in the enclosing scope. There is no behaviour change, so existing ANB conversion tests should pass unchanged. A useful check is that a two-block ANB merge still gives block 1 a right edge equal to the sum of both widths.